The application's running directory is worked out wrongly when the install path contains spaces or other characters that get escaped, or when it runs from a network share. Anything that builds paths next to the assembly then points at folders that don't exist. The desktop side also needs fixed, well-known locations for its projects, catalogs, error logs and the bundled PDF manual.

Today RunningDirectory takes the assembly's CodeBase, which is a file URI, and passes it through Path.GetDirectoryName. It then strips the leading "file:\" text. That only works for the simplest local path. Escaped characters such as %20 stay in the result, and a UNC location keeps a form that no longer starts with "file:\". The real cause is treating a URI as a file path. So I'll build a Uri from CodeBase, take its LocalPath, which unescapes the URI and handles UNC, and only then get the directory. Trying to patch more string replacements onto the current approach would keep missing cases.

Next to the mobile settings paths I'm adding desktop locations. Projects and catalogs go under the product folder in the user's documents. The error log goes under the settings folder, and the manual sits in a Help folder beside the running assembly. Static fields initialize in textual order, so I need to check that UserDocuments, FullProductPath, Settings and LogsFolderName are declared earlier. If one isn't, Path.Combine gets null and the type initializer fails. RunningDirectory is at the top, so the manual path is fine. A test should run from a path containing a space and check that RunningDirectory exists and has no escape sequences in it.